The terrain-options bindings (OdDgTerrainOptionsFlowArrows and the OdDgTerrainOptions setter path) pass each owning wrapper to the current memory transaction only after converting it with `as global::System.IDisposable`. If that conversion ever fails, the transaction silently receives null. The native object then has no owner, and nothing reports the problem. Sibling bindings use inconsistent casts for the same registration. I want these wrappers handed to the transaction exactly as they are created, with the same pattern across the bindings. Registration should either work or fail visibly, so native lifetimes stay predictable.

Today, when a MemoryTransaction is active, the cast and createObject paths build two wrappers over the same cPtr. The first wrapper is owning, made by odrxCreateObjectInternalUniversal with true, and goes to mt.AddObject. The second is non-owning and is returned to the caller. The setter path does the same for OdDgTerrainOptions and then sets transient to false. In this file the owning wrapper is converted with `as global::System.IDisposable` before it is registered. That soft cast is the problem. If the object is not IDisposable, AddObject gets null, so the transaction never frees the object and the caller's wrapper doesn't either. Other bindings use hard casts to IDisposable or to the concrete type instead, so the same step behaves differently from class to class.

I will pass the created object straight to AddObject with no interface conversion. The helper's return type and AddObject's parameter type then decide whether the call fits, and a mismatch shows up at compile time instead of as a silent null. I am not swapping the soft cast for a hard cast to IDisposable. That would only turn a silent null into a runtime cast error, and it would keep the IDisposable assumption baked into every call site. Before relying on this, I need to check AddObject's current signature against the helper's return type. If AddObject still takes IDisposable and the helper returns a plain object, the call won't compile. The other generated bindings, such as the triangle-vertices, grip-overrule, feature-description and geometry-cache-action classes, need the same treatment so the pattern stays uniform.

A test should open a transaction and call cast, createObject and the options setter. It should confirm the transaction holds a non-null owning wrapper, the returned wrapper does not own the object, and disposing the transaction releases the native object exactly once. Without a transaction, the returned wrapper should still own the object.